The tests and the test driver can't find the game's assets. They build every asset path by adding a "002_FenvoTec" folder under the project directory, but the Assets folder sits directly under the project directory. Config loading, the file and game servers, the UI prefabs and launch should all resolve against that real location.

Today every place that needs the Unity assets builds the path by joining TestEnv.ProjectDir (or the projectDir passed to Driver.Start) with "002_FenvoTec" and then "Assets". In this file, SettingsStopAtAMissingKey reads Config.xml under Assets/Resources that way. The file-server test also builds its assets root that way before calling ServerSetup.StartFileServer. Since the project directory already points at the folder that holds Assets, that extra segment sends everything to a folder that doesn't exist.

I could point ProjectDir one level higher so the old joins keep working, but ProjectDir is probably used for other things, and the "002_FenvoTec" name carries no meaning for the tests. So I'm dropping the segment wherever it appears: here, in ProtocolTests, GameSession, LoginTests, UITests and Driver.Start. Other users of ProjectDir still need a look in case they repeat it. A quick check is that the config read succeeds and the servers start against the real Assets folder.